This command's mouse handling still relies on the old box-type and pick-type names. The point and line preview branches need to match the current box types, and the guard that skips boxing during tree-ID picking tests for "all" rather than tree-ID picking. As a result, the guard does not do what its own comment says.

Right now the move handler switches on mSelCompBoxTyp. The box_running_point case clears the running objects, takes the cursor point with Get_RunningCursorPoint and refreshes the runnings. The box_running_line case draws a preview when mStep is 1, or when shift is held and mStep is 2. Further down, two click branches only box or add something when mPickTyp differs from ePickTypes.all. The comment there says that with tree-ID picking nothing is boxed or added, but the condition never names the tree-ID mode. So tree-ID picks still fall through to the mCurrentInterPoint handling, while "all" is the value that suppresses it.

The eBoxTypes and ePickTypes members are being renamed in the other command files as well, so the old names have to go from this switch and these guards too. I am mapping the point preview case to select8 and the line preview case to select7, and making both guards compare against ePickTypes.pickTreeID. This way the check follows the comment instead of keeping an inverted meaning. I am leaving the case bodies untouched. Any other places that still use the old member names probably need a look. A test should check that tree-ID picking adds no box, that other pick types still reach the mCurrentInterPoint path, and that each box type reaches its preview branch.